Primary-key indexes on our table classes, such as PK_sdaAuditAttribute, are declared only as unique clustered indexes. Nothing marks them as the table's primary key, so schema generation and comparison cannot tell them apart from an ordinary unique index. Each PK_ index should be identified as the primary key.

Today sdaAuditAttribute describes its PK_sdaAuditAttribute index on Id with only DbIndexFlags.Unique | DbIndexFlags.Clustered. Apart from the naming convention, nothing separates it from any other unique clustered index. Whatever builds or checks the schema from these attributes probably emits a unique index rather than a primary-key constraint. I could lean on the "PK_" prefix, but inferring meaning from names is fragile. The metadata should say it outright, so I'm adding DbIndexFlags.PrimaryKey alongside the existing flags. Keeping Unique and Clustered means anything that reads those flags behaves as before.

This is not a one-table fix. Every table class with a PK_ index needs the same flag, including the composite keys on hlpIssueLastOpenTime, hlpIssueModeML and wblIssueAttributeViewItem. The secondary IX_ indexes stay as they are. The schema-side handling of the new flag still needs checking. A test should assert that every Index attribute named PK_ carries PrimaryKey and no IX_ one does.